The loading screen shown when entering a level can't show artwork for the map that level belongs to. The artwork list is keyed by map template id, but nothing gives the loading screen the current level's map, or the map the player picked the level from. Before any level is chosen it should fall back cleanly instead of failing. The save-me dialog also needs to pass its chosen hard coin tier to the in-level buy dialog, and the weekly best infinite score needs another read accessor.

Today this class exposes the current level's id and type straight from LevelGeneralLogicV2, but not the map the level sits on. The loading artwork is read into a dictionary keyed by map template id, so the screen needs that id. I'll look up CurrentLevelID in MapGeneralLogicDataV2.AllLevelMeta and return the meta's GetMapID(). The level meta table may not be loaded yet, or the id may be missing, for example before any level is chosen. In those cases the lookup returns 0, guarded by a null check and TryGetValue, and does not throw. The caller still has to handle 0, because the artwork lookup indexes its dictionary directly and would fail on a missing key.

I'll also expose the map the player selected the level on, through MapGeneralLogicV2.aqkx(), which is probably the selected map id. Most of the time it is the same as the level's own map. I'm keeping the two separate so the loading screen can choose between them, rather than assuming they always match. What aqkx returns still needs a check.

The save-me dialog picks a hard coin tier, and the level's buy dialog must show that same tier. So I'll add a static tier field next to the existing waitingForHardCoin flag, with a setter and a getter. Some caller reads the weekly max infinite point under the name zow. It returns the same field as zoc, and why that name is used is unclear.

Tests should check that the map lookup returns 0 when the meta table is null or has no entry for the current level. They should check it returns the meta's map id when the entry exists. They should also check that the tier and the weekly max value read back exactly what was set.